The client manifest endpoint still evaluates a retire policy action and checks for a "missing" certificate status, yet policy's allowed actions cover only download, issue and renew, and no stored operational status marks a certificate as missing. The manifest should report retire as never granted and missing as never true, so it matches the actual model.

Today, for each name, the manifest builds three policy decisions, issue, download and retire, and calls policy.EvaluateAsync with CertificatePolicyActionKind.Retire. It also derives `missing` by comparing the latest certificate's OperationalStatusKind with Missing. Neither concept is backed by the model. Allowed actions hold only download, issue and renew, and the sibling endpoints are moving off ManagedRenew, Any, SoftwareOnly and Paused, so Retire and Missing probably leave the enums too. Asking the evaluator about retire can only return a deny, or no longer compiles.

I keep retireDecision as a local PolicyDecision with Allowed = false, and missing as a plain false, rather than pulling both out of the manifest shape. The exclusion check, which drops a name only when issue, download and retire are all denied, stays the same, and so does whatever reads those values further down. A short comment at each spot says why it is constant. A test should pin down two things: a name granted only download or issue still appears with retire off, and a name with no grants is left out.